Background music scenes misbehave in a few cases. A scene queued with NextPlayBGSound comes back after StopBGSound, even though the stop should end all background sound. When the current scene has only an ambient loop and no music track, queueing the next scene breaks Update instead of switching. A queued scene's first track is skipped when it finally starts. Also, the effect names WIN, LOSE, ITEM_USE and DROP_ROCK are not recognised when effects are looked up by name. All four should behave as the rest of the sound code does.

Update switches in a queued scene (m_eNextBg) only when nothing is playing or the current track has ended. The second check reads m_pCurrBg.m_pBGAudioSrc.isPlaying directly. ChangeBG only creates that AudioSource when the scene has music entries. A scene made only of m_tEnvLoop entries probably leaves m_pBGAudioSrc null, so the check dereferences null and the queued scene never arrives. I will make a null source count as "nothing to wait for" in the same condition. That fits the intent: a scene without a track has nothing that could be cut off midway.

The skipped track comes from ChangeBG. When IsDirect is false, it loads the clip at m_iPlayBGIndex, stops it right away and still advances m_iPlayBGIndex. Update later starts the scene from the index, so it lands one entry further on and the prepared clip never plays. I considered making Update step back the index, or replaying the stored AudioSource instead of re-reading the list. Advancing the index only when the track actually plays now is simpler and keeps one rule: the index moves when a track starts. The comment at that spot should say why.

StopBGSound clears m_pCurrBg.m_eBg and m_pBG, but it leaves m_eNextBg set. Once a new scene is set, Update then sees a pending scene and revives it. Resetting m_eNextBg to NUM_OF_BG in the same place means a stop drops everything, and the doc comment should say the queued scene is cleared too. Separately, the name-to-effect lookup falls through to NUM_OF_EFFECT for ITEM_USE, WIN, LOSE and DROP_ROCK. The existing comment even admits they have no match. Those enum values appear to exist, so I will add the matching comparisons and drop that comment. Other callers that relied on getting NUM_OF_EFFECT for those names probably deserve a look.

A test should go through ClientFw the way game code does. Queue a scene with a real clip, stop, settle the host, and assert no current BG exists. Then play a scene that has only an ambient loop, queue the music scene, and check that settling actually plays that scene's first clip, not the one after it. That covers the null source, the index and the stop in one flow. The effect-name mapping is simple enough that a lookup check per name would be a cheap addition.